The standard values offered in the design-time dropdown sometimes appear in the wrong order. The sort meant to order them by their index does not always finish the job. The list should always come out fully sorted by index so the order is predictable.

The sort works on two parallel arrays, `array` and `indexes`. It takes gaps starting at `valueInfoGLength >> 1` and stepping down to 1, and it makes exactly one compare-and-swap pass per gap. That is a comb-style sort, and one pass at each gap does not guarantee order. In particular, a single adjacent pass at gap 1 can leave elements out of place. For example, a reversed run of five indexes probably still ends up unsorted. The fix is to keep repeating the gap-1 pass until nothing swaps, which turns the final stage into a proper bubble sort.

I track whether a swap happened in each pass. When `size` is 1 and something moved, I bump `size` up so the loop's decrement brings it back to 1. This keeps the existing loop shape instead of replacing it. `Array.Sort` with keys would also work, but I'd have to check whether the indexes are unique, and the current structure is otherwise fine.

Lengths of 0 or 1 never enter the loop. A length of 2 runs a single gap-1 pass, repeats it if it swapped, and then stops. The loop always ends, because every swap removes an inversion. A test should feed in reversed or scrambled indexes for several lengths and assert that `array` comes out ordered by `indexes`, with each pair still matched to the right value.